When the sweep derives line timing, it accepts any positive CSA reset cycle count. Large reset values that exceed the allowed reset range still get applied as if valid. The sweep should reject these candidates up front, instead of producing configurations that are out of range.

The candidate check in this sweep computes csaResetCycles as whatever is left of lineCycles after initCycles, edgeCycles, csaInitCycles and injCycles times numEdges. It also computes cdoeDelayCycles as injCycles minus startupCycles. At present it only requires csaResetCycles > 0 and cdoeDelayCycles >= 1. The comment says the upper limits are left to IsValid. So a short init or injection time with a long line can leave a reset count above what the hardware allows, and the candidate still gets Init set and SetDelay called. Whether IsValid catches that later still needs a look, but the sweep should not pick such a candidate at all.

I'll test the reset against TimingConfig.CsaResetRange.Contains, since that range probably already holds both bounds. I need to check that its lower bound keeps the old rule that the reset must be strictly positive. The other upper limits stay with IsValid. A test should cover a reset of zero, a reset just above the range maximum, and the boundary values at each end of the range.